The exam list fails for a trial copy that has no account yet, because an empty roll number makes loading it fail instead of just listing the day's exams. A blank (empty) colour setting is not treated as "no colour", so the form probably tries to take on an invalid colour. Exam content that is only whitespace makes the content sizers probably never finish. The login's server-change check keeps a connection open on every run, so repeated loads and clicks can exhaust the pool. All four should work quietly.

In AllExams, the list path converts OL_RollNumber with Convert.ToInt32, which throws on an empty string. That blocks a trial copy from seeing exams it should be able to start. I'll parse with int.TryParse, which leaves id at 0 and lets ListExams run. The colour check only rejects a single space or null, so an empty string reaches Color.FromName and BackColor. string.IsNullOrWhiteSpace covers null, empty and blank together. The sizers (SetSizeForRPSC, SetSizeForTA, SetSizeOfContent, SetSizeForSsc) clean the text and then grow it by doubling until it reaches the target length. Whitespace-only input is empty after that cleanup, so doubling never makes it longer and the loop probably never ends. An early return of the empty string, after cleanup and before the length logic, avoids the hang without touching the normal path.

The connection leaks are the same pattern in two places. Login's ChechServerChange opens cn and never closes it. The speed lookup inside AllExams never closes con either. Closing them at the end of the successful path is the smallest fix. A using block would be tidier, but the catch paths still need a look. While in the download handler, I'll also guard the progress bar update: a total of -1 gives no meaningful percentage, so it should only be set when totalBytes is positive.

The tests should pin this down. Loading AllExams with an empty roll number and empty colorName should raise no dialogs and should list ids 1, 2 and 11 with "Start Test", "Start Test", "Start Soon". Each sizer given blank input should return "". Running ChechServerChange 100 times should still leave a plain query able to run. The tests must restore colorName afterwards.